When a player holds enough fragments for a card they have no entry for, the code that checks whether to auto-upgrade that card's star can throw, because it reads the card's value without checking that the card exists. This breaks the reward flow. Card ids the player lacks should simply be skipped.

In this method of ProxyUser, after the AttachRewardPop handling, the code casts Instance.RecLogin.UserInfo.Cards[id] to int and compares it with 0. Then it checks that Bag contains id and that Bag[id] is at least frag[0]. If all of that holds, it calls ReqCardUpgradeStar(id, false, true, true). Cards is indexed directly, with no ContainsKey guard. Bag already has one. If Cards is a dictionary-like collection, probably a Dictionary, a missing id throws a KeyNotFoundException before the Bag checks ever run.

The fix is to add Cards.ContainsKey(id) as the first condition. Short-circuit evaluation then protects the indexer, and the check matches the guard Bag already uses. TryGetValue would avoid looking the key up twice, but ContainsKey keeps the style the same as the line around it.

After the change, a missing card means no upgrade request. That matches what the code probably wants, since it is meant to act only on an existing card whose value is 0. A test should cover three cases: an id missing from Cards causes no exception and no ReqCardUpgradeStar call; an existing card with value 0 and enough fragments still triggers the call; and an existing card with a nonzero value does not trigger it.